The Sachkonto code compares the connection provider against a `Jet` member of `cConnection.enProvider`. Elsewhere the same Access/Jet database is tested under many different names: OleDb, ACCESS, MSAccess, OLEDB_Jet4, msAccess, OLE and others. With the provider enum now reduced to one name for Access and one for SQL Server, these comparisons have to agree. Otherwise the class will not build, or an Access database falls into the SQL Server branches. Every Access-specific path in this class (table creation, number checks, loading, history writes) needs to be selected by that single shared provider value.

This class branches on the provider in many places. The account-number uniqueness checks pick between a table-wide count and a per-Mandant count. Table creation builds Konten, SachkontenHistorie, Debi_Kredi_Historie and MaxAusstandDebitoren with Jet types such as Long, Bit and LongText, or with SQL Server types. The list query either relies on Jet's Table.Column naming or adds aliases so SQL Server returns the same names. Loading re-reads the balance columns on the Jet path, and the history writer chooses its DELETE and INSERT text. Each of these branches tests `Provider == cConnection.enProvider.Jet`. Every other case goes to the else branch, which is written for SQL Server.

The trouble is naming, not logic. Across the project the Access/Jet provider goes by many spellings: OleDb, OLEDB, OLE, ACCESS, MSAccess, msAccess, OLEDB_Jet4, Microsoft_Jet_OLEDB_4__0, and here Jet. The sibling classes are all moving to `cConnection.enProvider.Access`, and one of them compares against `SQLServer` for the other side. That means the enum probably keeps only those two members, though I still need to check its definition. If `Jet` is no longer a member, this file does not compile. If some alias stayed behind with a different value, an Access connection would silently build SQL Server DDL and run Mandant-filtered queries against tables that lack those columns. That second failure is the worse one.

The fix is to point all eleven comparisons in this file at `Access`. I considered keeping `Jet` as an alias with the same value, but that would keep the very sprawl the other files are removing, and every future reader would have to check that the two names really match. I also considered pulling a helper such as an IsAccess property onto the base class. That would be a larger change than this consistency pass needs, and the sibling files compare the enum directly too, so I keep the direct comparison.

I will leave the comments alone. They talk about "Jet" behaviour, such as Jet returning Table.Column names and uniqueness across the whole table on Jet. They describe the database engine, not the enum member, so they stay accurate. The SQL text in each branch stays exactly as it is. Only the condition that selects the branch changes, and the else branches keep serving every non-Access provider just as they do now.

Other code still needs a look. I want to search the whole project for any remaining comparisons against the old member names, and for places that set or persist the provider value, such as configuration or serialized settings. A stored numeric or string value that maps to the old name could otherwise resolve to the wrong member. The enum definition itself is outside this file, so I need to confirm that `Access` exists there and is what Access connections actually report.

A test should open an Access connection and create the tables. It should check that the Jet DDL runs, including the IDENTITY(1,1) columns and the table-wide unique index on Kontonummer. It should then confirm that two accounts with the same Kontonummer are rejected regardless of Mandant. On SQL Server, the same number under different Mandanten should still be accepted. The list view should expose "Konten.Typ" and "USt.Typ" on both providers. Saving a Sachkonto should write its SachkontenHistorie rows on both providers without a branch mismatch.